Several game tests repeat, word for word, the same prepare-screen steps and the same loop that presses Attack until the battle ends. Each copy has to be kept in step by hand. The tests should share this flow in one place, so that a change to the battle UI needs only one fix.

This test already stands on the prepare screen for dungeon 2, with PartnerSelect asserted, and the battle still has to be fought. Right now it does that inline. It sends OnPress true and OnPress false to the NPC(Clone) partner, then Prepare Begin, then runs up to 10 turns of "send BattleManager/AttackButton Attack" with "wait 8", stopping early once BattleManager.instance.RequestSent is set. Other tests carry near-identical copies. GameRun's EnterQuestBattle also holds the same partner-tap-and-Begin sequence.

I'm moving that tap-and-Begin tail out of EnterQuestBattle into a public BeginWith(partner), and having EnterQuestBattle call it. I can't use EnterQuestBattle itself here, because this test is already on the prepare screen, reached by a different route. It just needs BeginWith("NPC(Clone)"). The attack loop goes into AttackUntilTheEnd(), which should keep the 10-turn cap and the RequestSent check so the behavior doesn't change. One side effect is that BeginWith keeps the Assert that the "Battle" level is loaded, so this test gains that check. The assertions on the result panel and the map afterward stay as they are.